The idle-timeout behaviour no longer builds, and its brand checks are out of date after the brand list was reorganised. The brand names it compares against have been renamed or merged. SYRIVIO builds must still get their shorter 15-minute idle timing and show the warning to non-admin users. The default brand must keep the default timing. Nothing about timeouts should change for end users.

This class decides idle-timeout behaviour by comparing DebugUtils.Brand against Branding.Brand values in three places. CanShowWarningDisplay lets non-admins see the warning on the SYRIVIO brand. The constructor path picks SyrivioBalanceWarningTime and SyrivioBalanceWarningDuration for that brand. The Normal-mode switch chooses SYRIVIO timing, default timing or the fallback branch. All three still name RemoteCareToday, and the Normal-mode switch also names VRConductor. The brand enum now identifies the SYRIVIO product as BraleRix, and the default product as Default, so these references no longer line up. Other call sites are being moved to the same names, such as the ValvotixApplication selection and the login scene choice.

I only swap the enum members and keep every condition's shape. RemoteCareToday becomes BraleRix and VRConductor becomes Default. I leave the branch structure, the constants and the admin check alone. Mapping by string or adding a brand-to-timing table would be more than this needs. The fallback branch for any other brand stays as it is. I should check whether any other brand used to reach the default timing through VRConductor and now lands in the fallback instead. A test should pin down that BraleRix gets the SYRIVIO warning time and duration in both places. Default should get DefaultWarningTime and DefaultWarningDuration in Normal mode. A non-admin with a valid token should be able to see the warning only under BraleRix.